The item tile's `SetData` overload that takes a `UiMessageBoxWithItemLogic.ItemDisplayInfo` names its parameter `aInfo`. That Hungarian-style prefix says nothing about what the argument is, and it sits awkwardly next to the info object's own `aItem` field. I want the parameter to have a clear, descriptive name so the method reads easily at a glance. Behaviour must stay exactly the same: the same null fallback, count text for each show type, red-point rule and icon greying.

Right now `SetData(ItemDisplayInfo aInfo)` falls back to `SetupDefault()` when the argument is null. Otherwise it sets the item from `aInfo.aItem` and picks the count text by `eShowType`: empty for None, `GetOverCount(nOwn)` for OnlyOwnNum, `GetItemCount(nNeed, nOwn)` for BothUseOwn, and `GetOverCount(nNeed)` for everything else. It then sets `m_bShowRedPoint` when `nOwn >= nNeed` and greys the icon only if `bGray` is set and there is no red point. None of that is wrong. The problem is readability: reading `aInfo.aItem` stacks two cryptic prefixes, and `aInfo` doesn't say what kind of info it is.

I'll rename the parameter to `itemInfo` and update every use inside the body, changing nothing else. The fields of `ItemDisplayInfo` keep their names. Renaming those would ripple into `UiMessageBoxWithItemLogic` and its other callers, which is more than this small cleanup calls for. Callers pass the argument by position, so the rename shouldn't break them. Still, I should search for any `aInfo:` named-argument call sites, since those would fail to compile. A test only needs to confirm the behaviour hasn't moved: null shows the default, each show type produces the same text, the red point appears when own equals need, and grey is suppressed whenever the red point shows.